In the fieldbus mapping dialog, changing a drive serial in the grid has no effect on what validation and commit see. Both read the mappings held by the mapping manager, not the grid cells, so a user's edit, including one still open in a cell when the dialog closes, can be validated and saved as if it never happened. Every drive serial edit in the grid should reach the stored mapping and be validated right away.

Today the dialog hooks Closing for every close path, and the closing handler calls ValidateMappingInformation, which works on the drive serials in mFieldbusMappingManager rather than on the grid cells. Nothing I can find moves a cell edit back into the manager, so what the user types in the drive serial column is probably ignored by validation and commit. There is a second gap: if a cell is still in edit mode when the dialog closes, its value has not been committed to the cell yet, so even a sync on value changes would miss it.

My plan is to subscribe to gridFieldbusMapping.CellValueChanged in the constructor, next to the Closing hook. The handler ignores header rows (RowIndex below zero) and any column except CONST_INDEX_COLUMN_DRIVE_SN. It reads the fieldbus serial from the same row as the key and skips the row if that serial is null. It then calls the existing SaveSingleMapping, passing null for an empty drive cell, and re-runs ValidateMappingInformation so problems show up right away instead of only at close. Reusing SaveSingleMapping keeps one path for writing into the manager, so I don't need to parse the grid again during close. In the closing handler I call EndEdit before validating, so a pending edit fires CellValueChanged and is synced first. A test should check that an edited drive serial, including one left mid-edit at close, reaches the manager; that clearing a cell saves null; and that edits in other columns or header rows leave the manager unchanged.